When a scan file contains a line that is too short for the layout it is parsed as (for example a bare "100101"), the import throws partway through reading, and the scan file stays open afterwards. The next time someone rewrites the file or runs another scan, it fails because the file is still locked. The malformed line should still stop that read with an error. Whatever happens while parsing, though, the file must be released so it can be replaced and re-read on the next scan without restarting the application.

The method opens a StreamReader on File with UTF-8 and reads line by line until end of file or the first empty line. A line of exactly 0x29 characters becomes a row with WorkCode from the first 0x12 characters and WriteCode from the next 9. Any other line is read as the other layout: WorkCode at 0x12 for 12 characters, Lines at 12 for 6, WriteCode at 0 for 6. A line shorter than 30 characters makes Substring throw ArgumentOutOfRangeException. reader.Close() is only reached after the loop ends normally, so that exception skips it. The handle stays open until the reader is finalized, and the file stays locked.

I could check lengths before calling Substring and skip bad lines. That changes behaviour: rows would go missing silently, and callers probably rely on the exception to notice a corrupt scan. So I keep the throw and only make sure the reader is closed. I wrap the read loop in try/finally and put reader.Close() in the finally block. A using block would do the same thing. try/finally keeps the explicit Close and keeps the rest of the method's structure as it is. dt.AcceptChanges() stays after the try. On the failure path it is skipped as before, so rows added before the bad line remain in the Added state. I leave that alone. The loop body, the field offsets, and the empty-line stop are all unchanged.

The test should write a short line such as "100101" to XCK.TXT and assert that RunImportEIR throws ArgumentOutOfRangeException. Right after that, it should rewrite the same file with valid content. That rewrite is what proves the handle was released, because before this fix it would probably fail with a sharing violation. Other readers in this file that open a StreamReader may have the same pattern and still need a look.